Inside the JaldeRel namespace, code refers to the project's own helper classes by fully qualified names such as JaldeRel.clsGlobal.clsGlobal.g_InitialDialog. This is noisy and inconsistent with newer code, which uses the short form clsGlobal.clsGlobal. References should use the shorter form consistently, with behaviour unchanged.

In this file the folder-selection handler builds a FolderSelectDialog whose InitialDirectory is read from JaldeRel.clsGlobal.clsGlobal.g_InitialDialog. After a successful add it writes the selected folder back to the same field, so the next dialog opens at the last folder added. Because the code already sits inside namespace JaldeRel, the JaldeRel. prefix adds nothing: clsGlobal.clsGlobal resolves to the same class. Elsewhere in the file, clsLang.clsLang.msg_select_folder is already written without the prefix. I am dropping the prefix on both references and changing nothing else.

I am keeping the nested clsGlobal.clsGlobal form rather than adding a using alias, since the rest of the code, including the new splash form and Program, uses the two-part name. Other forms such as frmNotify get the same cleanup for clsGlobal and clsLang. Resource references like JaldeRel.Properties.Resources keep their prefix there. I still need to check that no type or member named clsGlobal in scope would shadow the namespace. A build is the real test. Beyond that, the last-folder-remembered behaviour of the dialog should be checked once.